Ad event listeners registered through AddListener with singleFire set to true are silently dropped after their first event, so code expecting repeated ad notifications misses later ones. Every listener should stay subscribed and keep firing until it is explicitly removed with RemoveListener.

Right now each Listener stores a singleFire flag taken from AddListener. The dispatch loop walks a ToArray snapshot of the list for the event type. Whenever a listener has singleFire set, it is removed from the live list before its callback runs. The removal is hidden inside dispatch, so it is easy to pass true and then wonder why the callback never fires again. I want one rule: a listener lives until RemoveListener takes it out. So I drop the flag from Listener, stop setting it in AddListener, and have dispatch simply call each callback in the snapshot.

I keep the singleFire parameter on AddListener so existing callers still compile. It becomes ignored, though, so callers that pass true probably need a look in case they depended on the automatic removal and now need their own RemoveListener call. Dispatch still iterates over the snapshot, so a callback that removes itself or another listener mid-dispatch stays fine. A test should register a listener with singleFire true, fire the event twice, and expect two calls. It should also check that RemoveListener still stops further calls.